When a merge e-mail is queued from the note template editor, the To address typed there is lost. Sending it later from the merge actions tile opens an e-mail with an empty To, so the user has to retype the recipient for every record. The address typed in the editor should carry through to the sent e-mail.

Right now CreateEmail builds the note header from the schedule, turns on the e-mail on the first note, and copies only the Subject from the ActionSchedule. ActionSchedule has no field for the recipient at all, so whatever goes into the editor's To box never reaches the note. The fix is to give ActionSchedule a SendTo data member, next to Subject. CreateEmail then copies it onto note.Email.SendTo, the same way it copies the subject. I'm keeping the recipient on the schedule instead of working it out again at send time. It has to be stored per record, just like the subject.

Other code also has to change. Probably the editor-side code that fills ActionSchedule from the template has to capture the To text. The persistence of the schedule needs a look too. If SendTo is null, the note simply has no To, which matches today's behaviour.

The merge test should stop typing the To on the opened note. It should type a different address per record in the editor instead, then check that the sent mail for Robert carries "To: Robert@typed.example".